When a player's progress crosses a rank threshold, the rank text and shortcut shown in this screen change, but the player's stored rank is not updated and nothing tells them they were promoted. Promotions should be saved on the current player, with a message naming the new rank.

Each rank branch (Private, Lieutenant, Captain, Major) sets RankText and RankShortcut and does nothing else, so the promotion lives only in this view. Nothing writes the rank back to GlobalVariables.CurrentPlayer, and the user gets no feedback. Copying the update and notification into all four branches would repeat the same logic four times. I'll use one private helper that each branch calls right after it sets RankText and RankShortcut. The helper compares ThisPlayer.Rank with RankText and acts only when they differ. That guard matters because the branches probably run every time the view refreshes, and without it the popup would show again for a rank the player already holds.

When the rank is new, the helper sets CurrentPlayer.Rank, adds UpdateRankWindow to this.Parent, and sets its text to "You achieved new rank. Your new rank is: " plus the rank. I still need to confirm that ThisPlayer and GlobalVariables.CurrentPlayer are the same object. If they are not, the guard keeps firing. I also need to check whether adding UpdateRankWindow to Parent twice is a problem. A test should check that crossing a threshold updates the stored rank and shows the window once, and that a second refresh at the same rank does neither.